The file-type enumeration has inconsistent member names across the codebase, mixing acronym styles and older spellings. We want one consistent naming scheme everywhere, so code that picks an exporter, filter or options page by file type stays readable and does not drift. Export behaviour must not change.

The export command switches on the entry's file type. Bitmap, JPEG, GIF, PNG and TIFF entries go to ExportImage. AMF goes to ExportAmf, OBJ to ExportObj, and VRML2, OpenVDB and PLY go to their own handlers. The FileTypes members are being renamed across the project: image and format acronyms become upper case, and the Unknown/Undeclared checks become None. So this dispatch has to use the new spellings or it will stop compiling. I will only change the labels, and each case will still route to the same method. I considered keeping the old names as aliases with the same values. I am not doing that, because two aliases of one value used as case labels in the same switch would clash, and the aliases would keep the inconsistency alive.

Jpeg, Vrml2, OpenVdb and Ply keep their names, so those labels stay as they are. This switch handles TIFF, while the media set elsewhere lists Tif. They are probably distinct members, but I should check that. If enum values are persisted anywhere, the numeric values should probably stay fixed. A test should confirm that each image type still reaches ExportImage and that AMF and OBJ still reach their exporters.